On the sales flow page for a house that is for sale, the subscription step is shown only as a star picture. The link has no text, so anyone who cannot see the image, such as a screen reader user or someone with images off, cannot tell that it means 认购. The contract step's confirm button has the same kind of problem. The subscription link's picture should read 认购. The tests should find these controls by what a user sees, not by internal control IDs, so they check the real experience.

Right now the cell for the subscription step builds a hyperlink with Target "_parent" and ImageUrl "../images/flowstar.gif" and gives it no Text. The rendered image therefore has no meaningful alternate text. As I understand ASP.NET, when a HyperLink has an ImageUrl its Text becomes the image's alt, so setting Text to "认购" is the smallest fix. It labels the picture without changing the star graphic or the URL. The sales test only checks that the substring "BigSubscribe.aspx?nHouseID=<house>||" appears, so it passes whether or not the link is labelled. I'll turn that check into a regex. It escapes the "?" and the "||", lets the rest of the href run up to the closing quote, and then requires an img inside the link whose alt is "认购". That ties the label to this specific link and not to any 认购 elsewhere on the page. The regex assumes the image is rendered directly inside the anchor, which is how HyperLink normally renders.

The contract step currently posts through the control ID "ImgBtnAdd". I'll have the browser helper find the button by its shown label "完成" instead. That probably means the image button on the ContractSubScribe page needs its own alternate text, which still needs a look. Other flowstar links built nearby may need labels too, and I should check them. The test should fail if the subscription link loses its label.